Tests in other classes have no way to drive the running WinUI program. They need to open DSP pages, flip switches and read the command the vertex sends, all inside the separate application domain where the WinUI tests already open the shipped configuration and main window. Without that, page-level behaviour cannot be tested.

Today WinUITests keeps a private static Lazy<Runner> that creates a "WinUI" AppDomain and unwraps a Runner in it. Only this class can reach it, and Runner's public methods are fixed scenarios. Open() resets params, shows the form and pumps events. A new test class, for example one for DSP pages, can't reuse that domain. Creating a second domain would load the program again and probably clash with the WinForms state the existing tests share under the "WinForms" collection.

So I'll make the runner field internal and give Runner a generic entry point. It takes a Func<string>, calls Open() first so each job starts from the opened program, runs the job in the domain and returns a string. A string crosses the domain boundary cleanly. The delegate has to be serializable to be marshalled across. Lambdas that capture nothing should be fine, but captured state is an edge case to keep in mind. The new tests should pin down the exact "index/item/values" text the vertex sends for each flipped switch.